ClearBuff empties a unit's entire buff list instead of removing only the buffs with the given name, and it cancels buffs by matching the wrong name field. The per-turn buff update also mishandles its index. Only the named buffs should be cancelled and removed.

In ClearBuff the loop header does `i--, i++`, so the index never moves off 0. Each pass compares `unitBuffs[i].name` to the argument, maybe calls BufCancel, and then always calls RemoveAt(i). The result is that every buff gets dropped, and only some get cancelled. The check should use `bufName`, which is the field meant to identify a buff; `name` is probably the object's name instead. I'll use a plain `i++` and cancel and remove only on a match. After a removal I step i back, because the next element slides into slot i and two matching buffs next to each other would otherwise be skipped.

The update loop further down does an unconditional `i--` at the end of every pass. If its header increments i, as I assume, then any pass that doesn't remove a buff leaves i where it was. That revisits the same buff forever. I'll do the decrement only right after each RemoveAt: both where the count hits zero and in the BufEnd branch.

Tests should check these cases:
- ClearBuff on a mixed list cancels and removes only the matching buffs, including ones that sit next to each other, and leaves the rest untouched.
- The update pass finishes when some buffs survive.
- Every buff that expires is ended and removed.